Code 128 barcodes cannot be produced at the moment. The Code 128 part of the barcode code already relies on a list of code sets, on the symbol values with their bar patterns, and on a routine that turns text into a picture, but none of these are there. So it cannot be used, and probably not even built. I want Code 128 to work: text in the printable ASCII range, including control characters and lower case, should become a correct, scannable black-on-white image at a chosen bar width, with or without a quiet zone.

The encoder side of the file is already written against pieces that do not exist. The code-set choice returns `Priteza.Framework.Barcode.GenCode128.CodeSet.CodeA`. The encoder exposes `Codes`. The class that keeps only the text and builds a new image on every call needs something to draw those codes. What is missing is the symbol table, the rules for moving between sets A and B, and the drawing itself. I am putting them next to the code that uses them so the encoder resolves against them directly.

For the table, I store each value's widths as a string of digits: bar, space, bar, space, bar, space. That covers values 0 to 105. The stop symbol comes last with seven widths, and it has to be the last entry in the array, at 106. A digit string is the compact form. It also gives the drawing code one rule: even positions are bars, odd ones spaces. It needs no second table of bit patterns. Every six-width pattern sums to 11 modules and the stop pattern to 13. That is an easy sanity check on the table.

Character classes follow the standard. Below 32 is set A only. 96 and up is set B only. Everything in between fits either set. In set A the control characters sit after the upper case, so their value is the character plus 64. Everything else is the character minus 32. When the current set lacks a character, I choose between a one-off shift (98) and a real switch (100 to B, 101 to A) by looking one character ahead. If the next character also needs the other set, or fits either set, or there is no next character, I switch and update the current set through the `ref` parameter. Only when the next character needs the current set again do I shift. A greedy "always switch" would be simpler, but it costs an extra switch symbol on every isolated lower-case letter in control-heavy data. I pass -1 for the end of the text so the caller does not need a special case.

For the image, I first total the module count over all codes so the bitmap can be sized exactly. The width is the module count plus 10 quiet-zone modules on each side when requested, times `weight`. The height is a quarter of that width, but never below 20 pixels, so very short symbols stay usable. I clear to white, start drawing at the quiet-zone offset, fill only the bar widths with black, and advance by every width. I am not adding a check character here. Whether `Codes` already includes start, check and stop needs a look in `Code128Encoder`. If it does not, the image will be wrong even though it draws.

Beyond this file, I still need to check that whatever builds images for the Code 128 adapter calls `MakeBarcodeImage` with a matching signature. I also need to check that nothing else defines a `CodeSet` in that namespace, which would clash.

Tests should pin the table: every value 0 to 105 sums to 11 modules and the stop to 13. They should cover the set logic. An upper-case-only string stays in A with no extras. A single control character inside lower-case text gets a shift and leaves the set unchanged. A control character followed by another one, or by a character that fits either set, gets a switch and changes the set. At the image level, the width should equal total modules times weight with and without the 20 quiet modules, a tiny symbol should be 20 pixels high, and the first black pixel should land exactly at the quiet-zone edge.